GetDisplayedTimeRange takes a parameter named channels, but it holds one channel number that is used as a key into doseExplorers. The plural name misleads callers and readers. Rename it so it matches its meaning, and leave behaviour unchanged.

GetDisplayedTimeRange(string dose, int channels) takes a single integer. It turns that integer into a string and looks it up in doseExplorers. When an explorer is found, it maps that explorer's DisplayedTimeRange from the explorer's own Dose.From onto dilutionSeries[dose].From. The argument is one channel, not a count or a set. The name channels suggests a collection or a count, which leads readers to misread the call. This is part of a wider cleanup of misleading names: chid becomes wellID, barPercent becomes unitConversionBase, offset becomes valueFactor.

I rename the parameter to channel and update both uses inside the ContainsKey branch. The lock, the lookup and the arithmetic stay as they are. Callers that pass the argument positionally compile unchanged. Any caller that uses the named argument "channels:" would break, so I need to search the project for that. No new test is needed beyond the existing ones still passing. If a test exists, it should confirm that the shifted range is unchanged.